The pivot/anchor enum used by the mesh builders is named YM. The point structs QG and IG expose their zero value as HB and their coordinates as BB and CB. These names say nothing about what the types are. Give them readable names so that code placing quads and sprites is easy to follow.

In this file, VH's two AB overloads and BuildVertices all take a YM to pick where the quad's origin sits. The mapping from YM to an offset lives in PH.AB. It turns each member into a Vector2 offset between 0 and -1 on each axis. The member names AB through IB don't explain the meaning of any case. The type name is the worst part, and it spreads across every mesh builder signature, so I am renaming YM to PivotPoint. In the same sweep the point types QG and IG become Point2D, with members Zero, X and Y.

I am keeping the enum member names and the overload shapes as they are, so only the type name changes. That keeps this a pure rename with no change in behaviour. Every file that refers to YM, QG or IG has to move together: UH, TH, YL, PH, and a call that passes default(PivotPoint). Otherwise the project will not build. A quick test should check that VH.AB gives the same vertices for each pivot as before the rename.